The service code no longer builds. Several files have using directives that point at namespaces no assembly in the solution provides. Examples are WorkBook.DevelopmentTesting.Module.ServiceModel.DTO.DevelopmentAndTest, WorkBook.RestEngine.Static.ServiceModelExtensions, WorkBook.Shared.ServiceModel.DataAccess and WorkBook.Shared.DataAccess.Interfaces. The compiler stops on them. These dangling imports should stop breaking compilation so the rest of the code can build and be checked.

This file imports four namespaces that no project in the solution declares: WorkBook.DevelopmentTesting.Module.ServiceModel.DTO.DevelopmentAndTest, WorkBook.RestEngine.Static.ServiceModelExtensions, WorkBook.Shared.ServiceModel.DataAccess and WorkBook.Shared.DataAccess.Interfaces. Because they resolve to nothing, each one raises a compile error on its own, even if no type from it is used. The other imports, such as WorkBook.RestEngine, WorkBook.Shared.DataAccess.Helpers and the OrmLiteExtensions alias, resolve and stay as they are. The same problem shows up across other service files, for example FollowUpService and the visualization and conversation services, so I am treating it as a sweep.

I am commenting the dead directives out with a short note rather than deleting them. That keeps a visible record of what used to be imported, so if one of those namespaces comes back the line can be restored. I am not adding stub namespaces, because that would hide the gap. The risk is that some type in this file was actually coming from one of these namespaces. If so, the file will still fail, now with a missing-type error, and that needs a look when it builds. In other files the same cleanup may need extra work, such as a Task alias to settle ambiguity or making a class partial. The check here is simply that this file compiles with no unresolved namespace errors.